The answer-quest test in ActivityPartnerJobTests covers only a single question. It does not check that pressing Confirm with no answer chosen sends nothing. It also does not check that the default world's next question reaches the panel after an answer. The test should prove both, so that the answer flow works across more than one question.

Right now the test feeds ANSWER_QUEST_REPLY for question 7 with a 30-second countdown. It checks that AnswerPanel opens, clicks B, and asserts that Confirm sends CLIENT_CUSTOMMSG_ANSWER(256) with ints 1, 1, 7 and "Q7B". Then it closes the panel. That leaves two gaps. A Confirm with nothing selected could still send a message, and nothing checks what happens after the answer goes out. The other tests are moving from hand-fed replies to the default world's own replies. Here that means the server follows up with question 8.

Before choosing an answer, I will assert that clicking Confirm does not send CLIENT_CUSTOMMSG_ANSWER(256). After the Q7 answer, I won't feed the next question by hand. I'll step until the QuestionTitle text reads "Q8", allowing up to the usual 3, 5 step budget, because the reply arrives asynchronously. Then I'll click C and expect the ints 1, 1, 8 and "Q8C". That pins down that the panel refreshes its title and its choices for the new question, and that the question id sent comes from the current question, not the first one. Whether the default world really answers with question 8 still needs a check in its setup.